The main window recognises the OneTouch window message with a hard-coded number in two places, separate from the definition the program uses when posting it. If the message ID ever changes, the window silently stops handling OneTouch. The window should follow the single definition.

Today the form checks for the OneTouch message by comparing `m.Msg` and `messageReceived.Msg` against the literal 32869. It does this in two places: the `WndProc` filter that lets only one message be handled at a time, and the branch that handles the queued message and resets `messageDelayTimer`. `Program` already defines `OneTouchMessage` as 0x8065, which is the same value. The definition is private, so the form cannot reference it, and that is probably why the number was copied. Nothing is broken yet, but the two values can drift apart without any error.

I'll widen `OneTouchMessage` to internal and replace both literals with `Program.OneTouchMessage`, just as the form already uses `Program.nextimageBroadcastMessage` and the other IDs. A second constant on the form would only move the duplication, so I won't add one. The value does not change, so behaviour should stay the same. A test should post 0x8065 to the main window and check that it still reaches the OneTouch handling path.